When a setting's key is the same as the settings folder name (for example "E3"), AppSettings.SetValue saves the value but still returns false and sends a SaveSettingsFailedMessage. Callers and subscribers therefore see a failure for a save that worked. A successful save should count as a success for every key. Only real save errors should report failure.

Right now SetValue stores the item and then passes throwException = key == folderName into SaveSettings. A key that matches folderName is written correctly but treated as failed. This looks like a deliberate hook left in place so something could force the failure path. The existing test depends on it: it calls SetValue("E3", "x") and expects the message "Saving the settings failed for E3." I am setting throwException to false so the result depends only on whether SaveSettings actually succeeds. I am not adding a different special case, because any made-up failure trigger in production code would mislead callers the same way. Whether SaveSettings still uses its throwException parameter anywhere else still needs a look.

The test still has to cover the failure path, so it now needs a real failure. It reloads settings, reads the settings.xml under CommonDocuments\E3\Reporting, deletes that file, and creates a directory with the same path so the write fails. A finally block removes the directory and restores the original contents, so the machine is left as it was. The test should check that SetValue returns false, that the message arrives within the wait, and that the error text mentions settings.xml. It no longer checks the old fixed message.